The dataset parameter container is split across several partial files, and many of them each declare the same shared fields (the MID_ temperature and conductivity settings, STD_LockingState_1 and similar). The build fails on the duplicates. Each field should exist exactly once, under its current name, because dependency attributes refer to these names as strings.

This file declares MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and STD_LockingState_1 next to its own FLOW_DensityForcing_1 and SU_Density_1. Several other partial files of DatasetParameterContainer repeat those four fields, and also repeat LocalUserLevel, MID_CoatingMode_1, MID_ConductivityEnable_1 and the two STD_SWOptionOverview fields. C# rejects a field declared twice in one partial class, yet every file that needs a trigger field has been declaring its own copy. I will drop the shared declarations from this file and from the other hand-written parts. I will keep the fields that belong only to this file.

I am not renaming anything. The DependencyAttribute lists use plain string literals and not nameof, so a rename would quietly break a dependency. I still need to check that exactly one declaration of each shared field remains somewhere, with its type unchanged. The enumerated and bit-enumerated types must stay as they are. A test should check that the project compiles. It should also find, through reflection, each name used in a DependencyAttribute exactly once as a field of the container.